The ACS X80 OPC parameter source adapter cannot be built for a chosen drive. It always takes whatever drive the drive manager currently holds, so it is tied to global state. It can be used neither for a drive that is not the current one nor in a test without a live drive manager. It should be possible to hand the adapter the OPC drive it serves. The adapter should start in a clearly defined authentication state, and it should still do nothing harmful when no drive is given.

Today the parameterless constructor of OpcParameterSourceAdapterACSX80 calls DisposeEventRegistrations and then sets _opcDrive from _driveManager.CurrentDrive cast to OpcDrive. If that cast gives null it returns early. Its comment says it clears registrations the base class may hold. Dispose unsubscribes UserAuthenticationStateChangedHandler when _opcDrive.IsNull() is false, and only then clears the reference. So the adapter's only source of truth is a shared manager. That is the root problem: callers cannot choose the drive, and tests need that manager to be set up.

I'll make the constructor take an OpcDrive and assign it directly, keeping the early return for null. The authenticated base class appears to take the starting authentication state in its constructor; FilterableParameterSource passes its source's state to it. So this adapter passes AuthenticationState.Uninitialized, since nothing is known before the drive reports. I want the adapter not to lean on base-class members for clearing ConnectionChanged, copying the drive's Properties into DriveProperties and setting UserAuthenticationState. I'll give it its own small private methods for these and reword the constructor comment to match. In Dispose I'll use a plain `is not null` check instead of the IsNull() extension. The ACSX80 root group name is probably needed by code further down this file, so it needs a definition here.

Every caller that used the parameterless constructor has to change to pass the drive, probably by reading the current drive itself. A test should check five things: a null drive builds without throwing, and Dispose after that is harmless. A real drive starts out as Uninitialized. DriveProperties follows the drive's Properties once loaded. After Dispose, authentication changes on the drive no longer reach the adapter.